On the notifications screen, pull-to-refresh stops spinning and the page becomes usable again before the notifications have loaded. If loading fails, nothing tells the user. The refresh state should last until loading ends, and a failure should produce a short message.

In this refresh handler I set IsEnabled to false and then queue LodaNotifications through Device.BeginInvokeOnMainThread with an async lambda. Nothing awaits that work, so the method goes straight on and resets IsRefreshing and IsEnabled right away. The spinner disappears and the page is re-enabled while the load is still running. Any exception thrown inside the queued lambda is never observed here either. The existing comment even says this outright.

The handler already contains an early return, and the body can use await. So I'll await LodaNotifications directly in a try block instead of queuing it. A catch will show a toast through ToastHelper.ShowToast saying "Unable to load notifications.", and the flag resets go in a finally block. That way the flags are restored whether loading succeeds or throws.

One thing I'm assuming: the handler probably runs on the UI thread already, since it is triggered by a command, so dropping the marshal should be fine. I still need to check that the method is async and returns a Task, or the await won't compile.

A test should show that IsRefreshing stays true until LodaNotifications completes. It should also show that a faulting load shows the toast and still leaves IsEnabled true and IsRefreshing false.